Several test classes (energy, daily, levels, play) each carry their own copy of the steps that bring a fresh player to the scene list and that restart the game on saved data. The copies have already drifted: click waits and timeouts differ between files. These journeys should be defined once and shared, so the flows stay consistent and a change to the start-up path is made in one place.

Right now the Returning helper in this test class builds its own temp data directory from a GUID and starts the game on port 1. It then clicks guestBtn, jumpBtn and makegirlbuttongameObject and runs until the sceneLevel window appears. After saving progress, it restarts on the same data with Game.Start, clicks guestBtn with a 5 wait, and again waits up to 10 for sceneLevel. One of the tests repeats that same restart block inline to check that dungeon stars, the unlocked next level and coins persisted. The energy, levels and daily test classes each have their own NewPlayer copy, and levels and daily their own Restart copies. Daily's restart clicks guestBtn with a 1 wait and allows 30 for sceneLevel, while the others use 5 and 10. I intend to give the Game harness a single NewPlayer and a single Restart, with an optional port because the daily tests pass one, and have every class call those.

In this file, that means Returning calls Game.NewPlayer() and Game.Restart(data), and the inline restart in the dungeon test becomes Game.Restart(data). I need to pick one set of waits and timeouts for the shared helpers that is generous enough for every caller, probably the longer sceneLevel wait. The behaviour of the tests should not change. The existing assertions on stars, isOpen and coin counts after a restart already cover persistence through the shared restart path, so no new test is needed. The Path/Guid usage may leave imports unused here, which is worth checking.